When the application starts without its settings file, or with settings that point at a database that does not answer, startup should not fail silently or carry on half-working. It should tell the user plainly why it cannot start, naming the missing settings file or saying that the database does not respond, and then stop cleanly without opening the shell.

The startup entry, DANZNEH.Exe.Start.Spusti, takes the path of an ini file and is expected to give back the shell or nothing. Two failure paths need a clear outcome. The first is an ini path that does not exist. The second is an ini whose [SQL] section names a host and port where nothing listens, such as 127.0.0.1 on port 1. In both cases the user should see one message box explaining the cause, and Spusti should return null rather than a half-built shell. For the missing file, the message has to include the path, because that is the only actionable detail. For the silent database, the message should say the database does not answer ("neodpovedá"), so it is clearly a different message from the settings one.

The test captures messages through VO.TextBox.Answer and points Spusti at a unique temp path. It first asserts exactly one message, and that it contains the path. It then writes a minimal ini with an unreachable port and checks that the last message mentions "neodpovedá". The finally block resets the hook and deletes the file, so other tests are unaffected.